The solution no longer builds because bare `Convert` calls inside the `Dalrivex.DesignAtoms` namespaces, such as `Convert.ToInt32` and `Convert.ToByte`, do not reach `System.Convert`. The same is probably true of some bare `Utils` references. The watermark, rendering, canvas and PDF import code should compile again and keep its current numeric behaviour, with no change to output.

The watermark code in this file calls `Convert.ToByte(255 * watermarkTextConfig.Opacity)` for the text colour. It calls `Convert.ToInt32(System.Math.Ceiling(...))` for the tile counts, and `Convert.ToInt32` again when sizing the upscaled bitmap. Because the code sits inside `Dalrivex.DesignAtoms.Model`, C# name lookup walks the enclosing namespaces before it reaches the file-level `using System`. There is a `Dalrivex.DesignAtoms.Convert` namespace (for example `Convert.Pdf`), so a bare `Convert` probably binds to that namespace and the member access fails. `Math` already needs the `System.` prefix here, likely for the same reason with `Model.Math`.

I will fully qualify every such call as `System.Convert` rather than rename the namespace or add a `using` alias. Renaming would ripple through every consumer, and an alias would have to sit inside each namespace block to win the lookup. Full qualification is local and explicit. The renderer, overlay, canvas and image handler files need the same treatment. In the PDF import code and the auto-layout handler, bare `Utils` should become `Model.Math.Utils` so it binds to the intended helper. Semantics must not move: the tile counts still round up with Ceiling, and `ToByte` still throws OverflowException for an opacity outside 0..1. A clean build is the main check. Beyond that, tests on tile counts and the opacity byte value would pin down that behaviour is unchanged.